The component list API that the segment and field code relies on uses one-letter accessors. `H()` gives the number of components and `N(i)` gives one by index. Nobody reading the parsing, naming and validation code can tell what these calls mean without looking them up. The accessors should have descriptive names (a count and an indexed get) across this file and the writer code, and behaviour should not change.

In this file, every place that handles a `ComponentList` calls `H()` for its size and `N(index)` for an element. One site fetches `segment.GetCurrentComponents()` and attaches a child to the last repeat. Another rebuilds the last component's name by writing it into a `StringBuilder`. The validation routine returns early for an optional element when the list is empty or its first entry `IsEmpty()`, walks every repeat against `el.GetChild(j)`, and reports a required component that is missing when `GetChildCount()` is larger than the list size. None of this logic is wrong. The calls are just unreadable, so I want `GetCount()` and `GetAt(int)` instead.

I am renaming rather than wrapping because keeping both names would leave two ways to say the same thing, and the opaque ones would linger. The other call sites get the same treatment. The field-writing loops in the writer use `list.H()` and `list.N(index)`, and also cast components to `ComponentList` for nested repetitions, so those casts need the new names too. Related cleanups go along in other types: coder lists get `GetCount`/`Get`/`Add`, the CRC helper gets `Add`/`GetChecksum`, and the byte buffer gets `SetContent`/`ToByteArray`. Every call site has to move together or the build breaks. I still need to check the remaining callers in the project.

The semantics must not shift. That means the same `<= 0` and `> 0` guards, the same `GetCount() - 1` index for the last repeat, and the same bound in `el.GetChild(reps.GetCount())`. Tests should cover these cases:
- attaching a child to the last repeat;
- an optional element with no repeats or an empty first repeat producing no errors;
- a missing required component still being reported with its existing message.